When opening loan entry (ouverture emprunt) from a movement selected in the consultation, the fiscal year is looked up from the consultation's end date rather than the movement's own date. If the end date falls in another fiscal year, or in no fiscal year at all, the window opens against the wrong year or does not open, even though the movement belongs to a valid year. The fiscal year should follow the movement date, which is also the date passed as the creation date.

In the loan-entry handler, after ObtenirMouvement returns the selected movement, the code calls DonnerExerciceParDate with e.EntityView.DateFinConsultation. So the fiscal year depends on how the user set the consultation range, not on the movement. This is inconsistent in two ways. The creation date sent to the entry is probably based on the movement date. The other opening path further down in the file already loads the year with ChargerExerciceParDate from res.Value.Date, and its comment explicitly contrasts itself with loan entry. I want both paths to derive the year from the movement.

The movement's Date is nullable. The other path casts it with (DateTime), which would throw on null. Here I use res.Value.Date.GetValueOrDefault(res.Value.Ecriture.DateCreation) so that a movement without a date falls back to its entry's creation date. I assume Ecriture is populated on movements returned by ObtenirMouvement, but that still needs a check. I keep the existing behaviour of not opening the window when no year matches. I am not switching to the other path's lenient "open without Exercice" approach. The only other edit is updating that path's comment, which should now say "as in loan entry". A test should select a movement whose date lies in a different fiscal year than the consultation end date and check that the correct year is used. It should also cover a movement with no date, where the year should come from the entry's creation date.